Converting a network path such as \\server\share\f.txt to long-path form gives a doubled backslash after the UNC prefix, where \\?\UNC\server\share\f.txt is expected. The malformed result probably breaks later file operations and round-tripping through GetPathRoot, so network paths need to convert cleanly.

GetLongPath treats a full path that starts with two separators as UNC. For that case it appends fullPath.Substring(1) to LongUncPathPrefix. The comment says the rewrite works by dropping one backslash, but the prefix already ends with a separator. Keeping one of the leading pair leaves a separator right after it, which gives "\\?\UNC\" followed by "\server\share". The fix is to skip both leading separators with Substring(2), so the server name follows the prefix directly. I'll also correct the comment. Trimming the prefix's own trailing separator would work too, but the prefix is probably shared with code that strips it again, so I'd rather leave it alone.

Non-UNC paths still just get LongPathPrefix prepended, unchanged. The isUncPath check requires a length of at least 2, so Substring(2) cannot go out of range. A path that is only the two separators would come out as the bare prefix, which probably deserves a look. The test should pin down that \\server\share\f.txt becomes exactly \\?\UNC\server\share\f.txt. It should sit beside the existing GetPathRoot assertion for the same path, so that adding and removing the prefix are checked together.